Every place that inserts a shape writes its default index group with an explicit byte cast on the literal zero. That ties each insertion path to the current element type of IndexGroupCollection and clutters otherwise uniform code. The wanted result is that new shapes still start in index group zero, with call sites that do not restate the storage type. The element type should then be defined in one place, and any later change to it should not mean editing every insertion path.

Today each insertion path appends one entry per shape to a set of parallel collections. The id, sized and scale-based additions, the re-add path that takes its scale from IDToScaleMap, and the bulk path that calls AddRange with totalLength all write IndexGroupCollection as `(byte)0`. The value never varies, and neither does the cast. I want these call sites to stop naming the element type, because it belongs to the collection's declaration, not to every caller. The same cleanup is being done for SelectedCollection and IndexGroupCollection in the companion drawing file, so both files will follow one convention.

I'm removing the cast and passing a plain 0. I'm not introducing a named constant or a helper for a default entry. Zero is the obvious "no group" value, and a constant would add indirection for a single literal. C# converts a constant int 0 implicitly to byte, and to any wider integral type, so the stored value stays the same whatever the element type is. I'm leaving SelectedCollection alone in this file. Its `(byte)DrawingSelectionType.None` cast carries meaning, since it converts an enum member. An enum never converts implicitly to a numeric type, so that cast has to stay.

The spot to check is the bulk path. `AddRange(0, totalLength)` must still resolve to the overload that repeats a value, with no ambiguity against another overload or a generic inference picking int over the element type. I'll need to look at the collection type's AddRange signatures to confirm that. A test should add shapes through each path, including the bulk add and the re-add after removal. It should assert that IndexGroupCollection's count stays in step with the other parallel collections and that every new entry reads back as zero.